The LorsaLin activity property getters wrap GetValue in a redundant cast to object, as in (object)this.GetValue(...). GetValue already returns object. The clutter adds noise and draws analyzer warnings. The getters should return the value directly, with no change in behaviour.

In this activity the getters for LBMonitorName, ServiceName and Weight each return the result of this.GetValue on their dependency property, wrapped in an explicit cast to object. The other LorsaLin activities do the same thing in a mix of styles: (object), ((object)(...)), ( object ), ((Object)(...)), and in GetLorsaLinService one setter casts its value as well. Since GetValue already returns object, the cast does no conversion and cannot change behaviour, so the clean fix is to drop it. I'll keep the this. or base. qualifier each getter already uses, and leave the original spacing style alone.

The setters in this file are untouched. The comments in other files about why properties are typed object stay true, because the property types are not changing. A rebuild should be enough to confirm the properties still compile with the same types. A focused test could set each property and read it back to confirm it round-trips unchanged, though none of this logic changes.